On the free cash screen, a video ad reward keeps adding cash and saving on every physics step for as long as the reward value stays positive, so players get far more than they earned. The invite-a-friend and Facebook share bonus buttons do nothing at all. A video reward should be paid exactly once. Invite and share should grant their bonuses, with the same feedback the daily bonus gives.

Right now the per-step update checks GameData.videoRewarded, and when it is positive it plays the money particle effect, adds the amount to GameData.UserData.Cash and saves. It never resets the value, so the same reward is added again on every physics step. The smallest fix is to clear videoRewarded to zero right after adding it and before saving, so the saved state no longer holds a pending reward. A test should check that one reported reward raises Cash by exactly that amount across many steps.

InviteAFriendBonus and CollectShareBonus are empty. Both need the same steps: add the bonus (GameData.InviteBonusPerFriend or GameData.FacebookShareBonus), disable the item's "Collect" button, play the money effect and the Money sound, then save. I'll put that in one private helper that takes the item's RectTransform and the amount, rather than copying it into each method. A test should check that each button adds its amount once and is then not interactable. The share and invite paths assume a Facebook login, and the connect button in the menu manager is currently hidden in that branch, so it has to become visible for these bonuses to be reachable.